The Contact document type holds the same identifier string as AssignManager. Anything keyed by that value, such as lookups, dispatch or stored records, cannot tell a contact from an assign-manager document. Contact needs its own distinct identifier so the two are handled separately.

In this resources class each document type is a public static string following the "EllanoDocType_" prefix pattern. Contact is assigned "EllanoDocType_AssignManager", the same value as AssignManager, and a doc comment admits the collision. So any dictionary, switch or comparison on these strings treats the two as one type. I'll give Contact the value "EllanoDocType_Contact", which matches the naming of its siblings such as Lead and ContactAlias. The comment then no longer applies, so it goes. I'm choosing a new distinct string over aliasing Contact to AssignManager at call sites because the other entries make clear each type is meant to have its own key.

Changing the value has effects elsewhere. Persisted data or resource lookups that stored "EllanoDocType_AssignManager" for contacts will probably need a look, and maybe a migration. Any resource entry keyed by the string probably needs a matching "EllanoDocType_Contact" entry. Since these are mutable statics rather than constants, callers read the value at runtime and need no recompile. A test should assert that Contact differs from AssignManager, and ideally that every doc-type string in the class is unique.